The code that draws the check-number image uses a misspelled height variable (imgheihgt). It also routes its width through a throwaway intermediate, yword, whose name says nothing. Both make the image-sizing code harder to read and maintain. The variables should carry clear, correctly spelled names, and the image must look exactly as it does now.

Right now the method sets yword to 10 times checknumber.Length. It then copies that into imgwidth and never uses yword again. The height, 15, sits in a variable spelled imgheihgt, which is used in two places: the Bitmap constructor and the Rectangle that gets filled with the background colour. The misspelling does not break anything, but it is easy to mistype when editing, and a reader has to stop and wonder about it. yword only adds a detour in the code.

I'll compute imgwidth directly from checknumber.Length and drop yword. I'll rename the height variable to imgheight and update both places it is used, so the names stay consistent. All values stay the same: width is 10 per character, height is 15, and the font, colours and draw offset do not change. That means the output image should not change. Any test should confirm the bitmap dimensions are still 10 × length by 15. This fits with other naming tidy-ups elsewhere in the project, such as replacing the unclear nontu variable.